The internal user sensitivity adjustment refuses to start on a normally connected balance. Its initialization accepts only a core that is performing auto-detect mode, and in every other state it demands a connection. It should instead run whenever the instrument connection is open, as the other activities do.

Today the initialization of the internal user sensitivity adjustment checks _core.CoreState against CoreState.AutoDetectModePerforming. If the state is anything else, it throws ConnectionRequiredException. So a core that is plainly connected gets rejected, and the only state that passes is auto-detect mode, which is transient. The precondition should be an open connection. Several sibling base activities check Standby, RT or Operational, and they are probably being moved to CoreState.Connected for the same reason. I'll make this one compare against Connected too, so that every activity tests the same thing.

The comment above the check still says auto-detect mode, so it needs rewording to match. This file also imports the unused Specification.Tests namespace, which should go.

A test should pin two cases. With the core in Connected, initialization proceeds. With the core in AutoDetectModePerforming or any other state, it throws ConnectionRequiredException.